A series in the gadget chart only gets its text setup (text style, value map, band, placeholder label) if the text value arrives while the series has no points. If points already exist, that setup is skipped. If the points were cleared, the setup runs a second time for a key that is already registered. Text values should display correctly whatever the series held before.

Today the branch for string, int and bitmap values decides whether this is the series' first text value by checking ptSeries.Points.Count == 0. Point count is a poor signal for that. If the series already holds points from earlier values, the setup never runs and no entry is added to _nonNumericGadgetValueMap for seriesKey. Later code in this branch that reads the map probably fails or maps the value wrongly. If the points were emptied while the map entry survives, Dictionary.Add throws on the duplicate key.

The map itself records whether a series has been fixed as text, so I key the check on !_nonNumericGadgetValueMap.ContainsKey(seriesKey). That makes SetSeriesStyle, the map entry, the band and the recalibration happen exactly once per key. The comment should say "first text value" rather than "first point". A test should pin down text arriving after numeric points on the same series, and a series whose points are cleared and then refilled with text. I still need to check whether any code removes map entries when a series is reset, since that would bring back re-registration.